The colour picker leaks GDI resources. Every time the big saturation/brightness square is redrawn, two gradient brushes are created and never released. The cached bitmap behind that square also outlives the control when the control is disposed. When the picker is redrawn often, or opened and closed many times, handles pile up. The control should release what it creates so it can be used repeatedly without leaking.

When the big colour rectangle is repainted, the code clears the bitmap's Graphics to CurrentRainbowColor. It then fills it with a horizontal white-to-transparent LinearGradientBrush and a vertical transparent-to-black one. Both brushes are local objects that are never disposed, so each redraw strands two GDI+ objects until the finalizer runs. I will wrap each brush in a using block around its FillRectangle call. That keeps the drawing identical, with the same colours, modes and rect, and frees the brush at once. The surrounding Graphics block already exists, so the change stays local.

In Dispose, only components is disposed today. mBigColorRectangleBmp is a Bitmap the control owns, so it should be released when disposing is true. A null check is needed because the bitmap may never have been created. I keep the order so base.Dispose still runs last. Pens in the other owner-drawn combo boxes have the same problem and get disposed right after drawing. A pixel-level test is the practical check that drawing is unchanged, and it should cover the drop-down picker still showing selections correctly, including a custom colour that no palette cell holds. Handle counts are hard to assert reliably, so I would not rely on one in a test.